When bills are pushed to Xero, the whole push can fail with a null reference if a bill line points to an expense type, discipline or cost centre that is not in the loaded lists, for example because it was deleted or made inactive. One bad line should not take down the sync. Instead, the affected bill should carry a clear validation error naming the line by its description and saying which lookup is missing, so users can fix the data. This applies both where the inventory item comes from the line and where the account source is the expense type.

Today, in the switch that builds each bill line, three of the inventory-item cases read the name straight off a list lookup. They are the expense type, discipline and cost centre cases, which call expenseTypes.Find, disciplines.Find and costCentres.Find and then take .Name. The existing comment already admits that Find returns null when the line's id is not in the loaded list, and that reading Name then throws. The account-source case for expense type has the same flaw one step later. It stores the Find result in billItemExpenseType and then reads AccountCode without a null check. So a single line with a stale or inactive reference throws out of the loop instead of being reported.

The file already has a way to report a problem on a bill without aborting. It sets sValidationMessage and adds an XeroValidationError to billItem.Errors if no error with the same message exists yet. The over-30-character name check and the missing account code check work this way. I want missing lookups to follow that same pattern rather than adding a try/catch around the loop, which would hide which field was wrong, or skipping the line silently. In each of the four places I check for null right after the Find. When it is null I record a message naming the line by lineItem.Description and then break out of that case, so nothing further runs on a null object. For expense type I use the null-conditional operator on Name, since only the name is needed. For discipline and cost centre I keep the found object in a local and read Name after the guard, which keeps the later Length > 30 check unchanged. I also update the comment so it says the lookups record an error rather than throw.

The messages say "missing" for expense type and "missing or inactive" for discipline and cost centre. I only have the plain Find to go on, so whether those lists are filtered to active records is probably worth confirming elsewhere. Breaking early means the line does not reach the code that follows the case inside the switch. That is fine, because the bill already carries an error. Still, I should check that a bill with errors is held back rather than sent with a half-built line. The duplicate check on the message text keeps repeated errors down when several lines share a description. Lines with different descriptions each get their own entry.

Nothing outside this method needs to change, because XeroValidationError and billItem.Errors already exist and are used here.

Tests should build bills whose lines reference an expense type, discipline or cost centre id that is absent from the supplied lists. There should be one test per inventory-item selection mode and one for the expense-type account source. Each should assert that no exception is thrown and that the bill's Errors holds exactly the expected message with the line description. A second line with the same description should not add a duplicate, and lines with valid ids should behave as they do now.